The client shell has two problems. When context-menu items are moved into the ribbon, items that do not go through the sub-item path are never taken out of the source menu. Separately, when the employee grid ends up with no current cell, the handler that re-wires cell events throws instead of carrying on with employee setup. Both should work without errors.

In the ribbon-building code, the first item of the context menu cm is removed only inside the branch whose comment says its sub-items have already been moved into the ribbon button. Any item that fails that condition stays at index 0. If the surrounding code keeps working on cm.Items[0] until the menu is empty, which is probably the case, it would see the same item again and either repeat work or never finish. I want the first item removed in the other case too, so each pass consumes exactly one item whichever branch runs. I still need to check what the non-sub-item path does before this point, so I don't drop an item that was never transferred.

In the grid handler, employeeGrid.CurrentCell is dereferenced four times to detach and reattach DragDrop and ValueChanged. When no cell is current, for example on an empty grid or after the selection is cleared, this throws a NullReferenceException. I'll wrap only the detach and re-attachment in a null check and leave SetupEmployee(employeeGrid, monitor) outside it, so setup still runs. Tests should cover a menu holding both kinds of items and a grid with no current cell.